The PropertyChanged and PropertyChanging event accessors in the Trend object code cast the incoming handler with `value as PropertyChangedEventHandler` (and the PropertyChanging equivalent) before passing it to Delegate.Combine or Delegate.Remove. The `value` parameter already has exactly that type, so the cast does nothing and makes readers wonder whether some other delegate type can arrive there. Other event accessors in the Graphics.Objects code are being tidied for readability at the same time. I want these accessors to read plainly, with subscription and unsubscription behaving exactly as they do now.

Each accessor runs a lock-free retry loop. It reads propertyChangedHandler (or propertyChangingHandler) into d1. It builds a new list with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange against d1 and repeats while the returned d2 differs from d1. Inside that call the code writes `value as PropertyChangedEventHandler`. In a C# event accessor, `value` is already typed as the event's delegate type, so the `as` can never produce null from a non-null value and never changes anything. Delegate.Combine and Delegate.Remove take Delegate parameters, so passing `value` directly compiles the same way. The outer cast back to the handler type is still needed and stays.

The simplest cleanup is to drop the `as` and pass `value`. I could go further and reshape these loops to match the neighbouring classes, which read the field once before the loop and rename locals to previous/updated or comparand/updated. I'm keeping this edit narrow instead. The d1/d2 loop here is already correct. Its comments explain the retry and note that Remove returns d1 unchanged when the handler is absent. Restructuring it would only add risk in concurrency code for no gain. All four spots need the same treatment: add and remove on both PropertyChanged and PropertyChanging.

On edge cases: a null `value` passed through the `as` was null before, and it is passed as null now. Combine and Remove handle null, returning the existing list, so nothing changes there either. Tests should pin down existing behaviour. Adding a handler makes it fire. Removing it stops it. Removing a handler that was never added leaves the list intact. Subscribing from several threads concurrently loses no handler. These tests should pass unchanged before and after the edit.